Lag-compensated objects do not blend smoothly when a new network state arrives. After the first update, the "previous" state seems to follow whatever is being drawn, so the blend has nothing fixed to start from. I want blending to restart cleanly from the last drawn pose on each update.

When a state arrives, the update code assigns stateRendered to statePrev. LagCompensatedObjectState is probably a reference type, because stateCurrent is filled field by field. If so, the assignment does not copy anything. It makes statePrev and stateRendered the same object. From then on, every write to stateRendered during rendering also rewrites statePrev. The blend start point keeps moving, and the intended "start from what was last drawn" behaviour is lost.

My fix is to give each of the three states its own instance, created in the constructor. On update I copy position, angle, velocity and acceleration from stateRendered into statePrev, so statePrev holds a snapshot. I also set currentStateInterpolation to 1f at the same point so the blend weight restarts along with the new start state. What that value means depends on how the interpolation code reads it, and I still need to check that. If other fields are added to the state later, this copy has to be updated too.

A test should feed two states, render in between, and then check two things. statePrev must equal the pose drawn before the second update. It must also stay unchanged while stateRendered moves.